When the server's award reply carries several units, every entry after the first decodes wrong. Daily and special-time awards past the first come out as copies or garbage of the first. Each unit should be read from its own place in the buffer so all the awards show correctly.

The loop over the reply reads the category with Utils.GetInt(this.strBuff, offset). It then advances by unitSize, taken from SizeAll of the decoded unit. The struct itself, though, is always built with Utils.BytesToStruct(strBuff, type, 0). For PRISE_CATEGORY.DAILY and PRISE_CATEGORY.SPECIALTIME the loop checks the category at the current offset but decodes whatever sits at byte zero. So every later unit is decoded from the first unit's bytes. Worse, its SizeAll is the first unit's size, so when the unit types or sizes differ the walk drifts off course. The fix is to pass offset to BytesToStruct so the decode and the category check look at the same bytes.

I keep the rest of the loop as it is. I'm not adding a separate cursor, because offset is already the right cursor. Other cases in this switch probably need the same check for a hard-coded zero.

A test should send a reply that mixes a daily unit with a special-time unit and assert that both decode with their own fields and sizes. It should also cover a reply with a single unit, where offset is probably still zero and the results must stay the same.